Column bar-arrangement lists still use the hand-written StbInfBarClm* entity classes. The rest of the model is moving to the generated classes in the StbDataBase ST-Bridge namespace. Column sections should use those same types, so one set of classes describes the ST-Bridge schema and the two do not drift apart.

StbLstBarColumn is a List<StbInfBarColumn>. It has two shortcut getters that cast the first entry. RectSame casts to StbInfBarClmRectSame and CircleSame casts to StbInfBarClmRoundSame. Each throws on an empty list and returns null when the first entry is a different subclass. The column section classes register their XmlArrayItem types against the old entity classes, so StbLstBarColumn has to move with them. Otherwise the deserializer would produce items that the list cannot hold.

I am switching the element type to AbstStbInfBarColumn. I am also retargeting the getters to StbSecRect_Column_Same and StbSecCircle_Column_Same and adding the StbDataBase.NSXml.NSST_BRIDGE.NSStbModel using. The empty-list and wrong-subclass behaviour stays exactly as it is. Callers of RectSame and CircleSame will probably need a look, because the returned type changes. Before relying on this, I still need to confirm that the generated rect and circle column classes all derive from AbstStbInfBarColumn. A test should deserialize StbSecBar_Arrangement with each of the four element names. It should then check that RectSame and CircleSame return the typed first entry, or null for the other kind.